The setup wizard's code has misspelled and misleading names. The database page's event is spelled "Visable", and the main window has a public method called DisableNextBtn that never disables anything: passing true shows the Next button, and passing false leaves it as it is. The validation field is named oddly, and several comments contain typos ("Daabase", "foder"). I want the names spelled correctly and saying what they do, with no change in behaviour. Misleading names invite wrong calls. A method called "Disable" that only ever shows the button is an easy trap for the next person.

The main window holds an IUIValidation instance in a field named _uIValidation. That casing is unclear and does not match how the other fields read, such as _hostingSystem and _configurationService. The field is used in two places on the Providex data folder page. One is when Next is first enabled. The other is inside the page's event handler, where Next depends on IsAuthenticatedDomainUser and on IsFennotraDirectory for the typed path. Renaming it to _uiValidation touches only this file, because the field is private.

The database page, Ct3Database, exposes an event named ButtonIsVisable. It raises the event in two places: after a connection test, and when the credential box changes and IsConnected is reset. The main window subscribes to it with a lambda that enables Next once the connection is tested successfully or SQL credentials are unticked. The misspelling is part of the public surface of the control. Renaming it to ButtonIsVisible means changing the declaration, both invocations in Ct3Database, and the subscription here, all together. I also need to check whether any XAML wires the event by its old name, because that would fail only when the markup is compiled.

The worst name is DisableNextBtn(bool isVisable). Its doc comment and body agree that it only ever shows Next: true sets btnNext.Visibility to Visible, and false does nothing. The name says the opposite. I could make the method do what the name says, for example by having false hide or disable the button. That would change behaviour for every existing caller, and callers passing false today rely on nothing happening. So I keep the body exactly as it is and rename it ShowNextBtn(bool isVisible). That name matches the doc comment. The one-sided behaviour stays documented instead of being hidden behind a word that suggests disabling.

Because ShowNextBtn is public, callers elsewhere, probably the page user controls that hold a reference to the main window, have to be updated to the new name. That needs a search across the project, not an assumption. The same goes for ButtonIsVisable in any other control or in markup. The comment fixes are purely cosmetic. "Daabase credentials" becomes "Database credentials" in both places it appears, and "foder page" becomes "folder page". I also fix "ButtonIsVisable" in the Ct3Database class summary, so the documentation names the event that actually exists.

A few things must not move. The condition that enables Next on the database page stays the same: IsConnected, or the credential box having a value and being unticked. The Providex folder logic keeps the same operands. The UIValidation instance still gets its own new HostingSystem, not the shared field. Semantically, this work is renaming only. If the build succeeds after every reference is updated, the binding is complete, and the compiler does most of the checking.

A test should pin down the behaviour of ShowNextBtn so that a later "cleanup" does not quietly change it. With Next hidden, calling it with true makes the button visible. Calling it with false leaves whatever visibility was there before. For the database page, a test can subscribe to ButtonIsVisible and check that it fires after a connection attempt and after the credential box changes, with IsConnected reset to false in the latter case.